If the UI thread fails while creating its Windows Forms synchronization context, the static constructor of Ui waits forever and the whole application hangs with no error. Startup should fail promptly with a clear exception that keeps the original cause, and it should never block indefinitely.

Right now the static constructor of Ui starts an STA background thread. That thread creates a WindowsFormsSynchronizationContext, installs it, sets the ManualResetEventSlim and then calls Application.Run. The constructor calls ready.Wait() with no timeout. If the context constructor or SetSynchronizationContext throws, ready.Set never runs. The exception ends the thread, and probably the whole process, while the constructor stays blocked. The comment warns that the thread must not touch the class's fields, so I keep the failure in a captured local, next to context.

I wrap only the context setup in a try/catch, record the exception, and always set the event. I skip Application.Run if setup failed. On the caller's side, I wait with a 60-second bound and throw a TimeoutException if it runs out. If a failure was recorded, I throw an InvalidOperationException that carries it as the inner exception. Because this runs in a static constructor, callers will see a TypeInitializationException that wraps it, which is acceptable. A test should make context creation fail and check that the exception comes through with its cause, and that no hang occurs.